Compound concrete-layer detection currently reports a "concrete leaf" even for walls where no layer is anything other than concrete. Such walls should not be treated as compound concrete walls. Walls picked only by their type-name fallback must keep working as they do now.

DetectCompoundConcreteLayer classifies each layer by material and tracks the concrete index and width. When material classes are inconclusive but the type name suggests concrete, it falls back to the thickest layer. After that, it only bails out through the existing "no concrete leaf" log branch when concreteIdx < 0. So a wall whose layers all classify as concrete still gets a chosen leaf. Isolating one leaf makes no sense when nothing else is in the wall, and downstream logic probably mis-handles it. hasNonConcrete, which I take to be set earlier when a non-concrete layer is seen, is not consulted at this decision.

I will widen that bail-out to also fire when hasNonConcrete is false, so all-concrete walls take the same exit as walls with no concrete. The catch is the type-name fallback. It runs exactly when the materials were inconclusive, so hasNonConcrete is probably false there, and the new condition would silently discard that fallback. To keep it, I set hasNonConcrete = true when the fallback picks the thickest layer.

Tests should cover three cases. An all-concrete multi-layer wall is rejected. A concrete-plus-insulation wall still yields its concrete layer. An inconclusive-material wall with a concrete-sounding type name still selects its thickest layer.